The level-pause test covers the pause menu halting the fight and the return-home button giving up the run. It never checks that the players' HUD is showing once a level has loaded. A regression that hides the HUD in levels would go unnoticed. The test should also pin down that the HUD is visible in a level.

The test PauseInALevelStopsTheFightAndTheReturnHomeButtonGivesUpTheRun lets the engine run 150 frames into the level. It then presses P and asserts that the pause menu appears, that the guard's speed drops to zero and that the father's health does not change while paused. Last, it navigates down and presses E to give up the run. Nothing in it looks at the players' HUD, even though the level's camera is what should turn it on. Writing a separate test would mean loading the level a second time, so I'd rather fold the check into this one.

I'll read UIParliament.sSingleton.pPlayersHUDState right after the initial 150 frames. That is before any pause input, so the pause menu cannot affect the value. I store it in a local and assert it is true next to the other assertions, so a failure lands in the same block as the rest. I don't assert anything about the HUD while paused, because I'm not sure what it should do then. The comment above the test also gets reworded so it says the camera shows the HUD.